Looking up an upgrade entry by item and level, or by type, target and level, can fail or return the wrong result when a level is missing from the table. The lookup should return an entry only when that exact level is defined for the item, and otherwise return nothing.

Both lookups index `m_TableDatas[level]` after a guard of `level <= m_TableDatas.Count`. Since the guard admits `level == Count` and the value is read by indexing with `level` directly, `m_TableDatas` is probably a dictionary keyed by level, not a list. The count guard therefore assumes levels are dense and start at 1. If a level is skipped, or a level number at or below the count is absent, the guard passes and the indexer throws a missing-key exception. A level above the count is rejected even if the table defines it. Level 0 or a negative level also gets past the guard.

The fix is to ask the dictionary directly with `ContainsKey(level)` in both methods. Null-checking `upgradeData` and the early `break` in the loop stay as they are. I won't switch to `TryGetValue` here, to keep the change to the condition alone.

A test should build an upgrade with non-contiguous levels and check three things: a gap level returns null without an exception, the highest defined level above the count is found, and level 0 returns null.